On Mono, creating the default sort comparers fails because culture &H30404 (Chinese stroke order) does not exist there. The sort classes should still be constructible and should fall back to the base Traditional Chinese culture rules so that sorting works on Mono.

Both mySortClass and mySortReverserClass build their comparer in the constructor by calling CompareInfo.GetCompareInfo(&H30404) directly. On runtimes that lack that sort culture, such as Mono, the call throws CultureNotFoundException, so constructing either comparer fails. ClassSortType is gaining a shared GetCompareInfo that tries the full identifier and, on CultureNotFoundException, retries with only the low 16 bits, which are the base language culture (&H404 here). Its comment names the same fallback for &H20804 → &H804. I route both constructors through that helper rather than putting a Try in each class. That keeps the two comparers on identical rules, and the comment says they have to be exact reverses of each other. It also matches how the Type and TypeStr setters in ClassSortType are changing.

The culture identifier stays &H30404, so on .NET nothing changes. Only the missing-culture case now falls back. A test should construct both classes where the culture is unavailable and check that Compare(x, y) equals the negated reverse result.